In the settings dialog, the numbers of decimals for distance and for dB do not always take what the user typed. Under Mono, a value typed into one of the boxes and then confirmed with OK can be lost, and the old setting gets saved. OK should save the number the box actually shows, kept within the box's allowed range.

Right now ok_Click reads nudDisDecimal.Value and nudDBDecimal.Value straight into UnitConfig and then saves the config. On Mono, a NumericUpDown probably doesn't commit its typed Text to Value until it validates or loses focus. Clicking OK or pressing Enter may not trigger that first, so Value still holds the old number. I could force validation with ValidateChildren or by moving focus. But how Mono orders those events is exactly what's in doubt, so it's simpler to read what the user sees. A small helper parses nud.Text and clamps the result to Minimum and Maximum, the same way the control would. If the text doesn't parse, such as empty or garbage, it falls back to Value.

The cast to int truncates any fraction. That is fine for a decimal-places count. decimal.TryParse uses the current culture, which matches how the control shows its text. Nothing else needs changing. A test should type a new number into the box's Text without Value updating, press OK, and check the saved DisDecimalNum or DBDecimalNum. It should also check that an out-of-range typed value is clamped.